When another hero falls in the field, there is nothing on our side to help them up. Tapping a fallen hero should bring up a revive button on the map tile just above them, so the button does not cover the hero. Holding the button should stand that hero back up. This matters because a fallen player otherwise just waits out the timer. The behaviour is visual and touch-driven, so it also needs an end-to-end test. The test should prove where the button appears and that holding it really revives the other player through the server.

The server tests already have one scenario where a second client dies. In StrugglesReportedBringTheTimeLeftNearer, the second client warps to map 14 and reads SP_ENTER_MONSTER packets until it finds a kind 3 monster at (11, 13). It skips the town's monsters, including any wolf that may have spawned there. It then sends CP_ATTACK up to three times, stopping once SP_PC_DEAD has arrived, and finally expects SP_PC_DEAD. The revive test needs the same fallen second hero. I'll move that block into a static helper, FallToTheWolf, that returns the SP_PC_DEAD packet. The existing test keeps reading the name, a byte and the seconds from that packet exactly as before, and the new test ignores the return value. Copying the loop would leave two versions of the wolf lookup to drift apart.

The new test starts with EnterField, so our hero is on the Field and can see the second one. After the second client falls, it waits for Renderer.GetCharacter(second.Name) to return the Player, and then waits for that player to stop being alive locally. Both waits are needed because the server packets reach our client later than they reach the second client.

The helper base needs reshaping. TapTile currently works out the window point for the middle of a tile from the camera, the zoom and the back buffer's place in the window, and then sends a press and a release. For this test I need that point alone, for two reasons. First, I need to read the screen at the point. Second, I need to hold a press there instead of tapping. I'll split the calculation out as OnWindow and have TapTile call it, so existing TapTile callers behave as before.

To check where the button is, I'd rather look at what is actually drawn than inspect a control. The button sits in world space over a tile, and its position is the very thing I want to test. Pixel reads one pixel of the last frame with GetBackBufferData. Colour reads the first pixel of an atlas region, which works because the art is a flat placeholder. The test waits until the pixel at the tile above the hero (the hero's position minus GameConfig.PixelSize in y) matches the "revive" colour. This has to be a wait, because the button shows up a frame or more after the tap. The test then asserts that the pixel on the hero's own tile does not match that colour, which pins "above, not on top". One risk is that the hero's own art happens to share the placeholder colour, so the placeholder colours should be checked for that.

The hold sequence presses on the button through the game thread with TouchLocationState.Pressed. It blocks on the second client until SP_REVIVE_OK arrives, then releases, and finally waits for other.IsAlive. Releasing only after the server confirms proves that the hold, not the release, is what triggers the revive. It also keeps the test from depending on how long the hold must last. I need the Microsoft.Xna.Framework.Input.Touch using for TouchLocationState.

The game-side button presumably changes alongside this, covering its drawing, hit testing and the revive request. I still need to look at how the revive request is sent and how the hold duration is measured there. The test should pin four things: the button appears on the tile above the fallen hero, it is not drawn over the hero, holding it makes the server send SP_REVIVE_OK to the fallen player, and our client then sees that player alive again.